The once-per-power-up cleanup flags in GameManager are named l, m, n, o, p, r, s, and the jump guard is j. Nobody can tell which power-up each one belongs to, so the reset and cleanup code is hard to follow and easy to get wrong. They should have descriptive names.

Game's reset code zeroes GameManager.l through s in a single chained assignment. The doc comment in GameManager says each of these is set to 0 when a power-up ends, and that the matching cleanup block runs once and then increments it. Matching letters to power-ups means reading the Update blocks: l is the magnet (attract coin), m double coin, n invisibility, o saved, p headstart, r revive and s energy. I'm renaming each to its power-up plus "cleared" rather than regrouping them into an array or enum. A rename keeps the per-frame logic identical and makes the change easy to review.

This is a pure rename, so the public static fields in GameManager have to change together with every reference. That includes UserController's death handling, and in UserController I'll also rename j to jumpstarted and the field i to diehandled. Any other script touching these fields probably needs checking too. For tests, a reset should still zero all seven counters, and each cleanup block should still fire exactly once after its power-up ends.